The laser beam test only checks that the beam turns off at some point and that it hurts only while it is on. It never checks the timing. A beam that stays on too long, or comes back too soon, would still pass. The test should pin down the cycle of 3 seconds on, then 2 seconds off.

LaserBeam_HurtsOnlyWhileOn_3sOn2sOff plays level 1 for 330 frames. It watches the beam child of LaserEnemy and records the first frame where the beam is inactive, taking the edge position from that frame. It also tracks health while the beam is off and the lowest health while it is on. The test never records when those switches happen, so the "3s on, 2s off" in its name is not checked. I'll store the frame of the first switch to off in offAt, at the point where wasOff is set. I'll also store the first later frame where the beam is active again in onAgainAt. That check can come before the off check in the same callback; the frame that turns wasOff on has the beam inactive, so it can't be counted as on-again either way.

For the bounds, the beam's 3 seconds start when its area comes into view, and the ship is near it from about frame 20. At 60 frames a second, that puts the switch to off around frame 200. I'll allow 200 to 203 for startup slop. The off spell should last about 120 frames, so 119 to 121 is enough. The existing health and sound asserts stay as they are.